The field behind the DownloadProgressMaximumFrequency property in HttpDownloaderProviderData is named as if it held a "maximum progress" value. It actually stores a frequency. That mismatch misleads anyone reading or maintaining the class. The field name should match the property and constants it belongs to.

In HttpDownloaderProviderData, the DownloadProgressMaximumFrequency property reads and writes a private field called _downloadProgressMaximumProgress. The setter checks the value against DOWNLOAD_PROGRESS_MAXIMUM_FREQUENCY_MIN and DOWNLOAD_PROGRESS_MAXIMUM_FREQUENCY_MAX and throws an ArgumentException if it falls outside them. So the stored value is clearly a frequency, and the "Progress" suffix is just a misnaming that could confuse anyone who later adds a real progress field. I'm renaming the field to _downloadProgressMaximumFrequency so it matches the property, the XmlElement name and the constants.

This is a private field rename only. The property name, the XmlElement("downloadProgressMaximumFrequency") attribute and the validation stay as they are, so serialized configuration and callers are unaffected. I need to update every reference inside the class, which are the declaration, the getter and the setter. The constructor may also assign the field, and I still need to check that. No test needs to change. The existing tests for serialization round-tripping and range validation should keep passing unchanged.